The store system code uses terse, unclear local names such as `tProd` and `k`, which make the purchase and product-lookup paths harder to read. Local names should say what they hold, and readability should improve with no change in behaviour.

In the mock purchase path, the product is fetched with `config.GetProductWithType(productType).Value` into a variable named `tProd`. It is then logged with its `priceText` and passed to `confirmCallback`. The name does not explain itself. What the "t" prefix means is unclear, and a reader has to work out that it is simply the product being bought. I am renaming it to `product` everywhere it appears in this method. Nothing else in the method changes. The existing comment still holds: a missing type makes `.Value` throw `InvalidOperationException`, and the "trysyncdidiap" flag is still set as before.

This is part of a wider tidy-up of the store system. It includes renaming the `k` query results in the config lookups to `matches` and simplifying a couple of small expressions elsewhere. A full restructure is out of scope here, so the lookups stay as they are. A test only needs to pin down that the mock purchase logs the same message and hands the same product to `confirmCallback`.